When the shell cannot supply an icon for a path, for example a missing file or an inaccessible location, the small and large icon getters still try to build an Icon from an empty handle, and that throws. They should return no icon instead, and the list should draw those items without an icon rather than failing.

Both icon methods call SHGetFileInfo with the Icon flag, plus SmallIcon or LargeIcon, and then go straight to Icon.FromHandle on shinfo.hIcon and clone the result. SHGetFileInfo returns zero on failure, and even when it succeeds the hIcon field can be zero. In either case FromHandle is handed an empty handle, which probably throws. So one unreadable path can break code that only wants to show an icon. I'll check right after the call: if result or shinfo.hIcon is IntPtr.Zero, return null. I prefer this to wrapping the call in try/catch because it handles the known failure directly and doesn't hide other errors. Substituting a default icon would be another option, but choosing that icon belongs to the caller.

Returning null means callers now have to handle it. The owner-draw code in the list control takes this.IconList.Icons[item.ImageIndex] and passes it straight to DrawIcon, so that needs a null guard. In that case the icon is skipped, but the bounds still move past the icon slot so the text stays aligned. Other users of these getters still need a look. A test should use a path the shell cannot resolve and assert that both getters return null without throwing. A second test should draw an item whose icon is null.